When a `tap` or `drag` command names an object that cannot be found, the error reads "no active object named" followed by the whole argument string. For a multi-object drag this does not say which name is wrong. The error should name the first object that is missing. `tap` and `drag` should also read their target names the same way, rather than each cutting the raw line at a hard-coded offset.

Right now `tap` and `drag` call `Touch` with `line.Trim().Substring(4)` and `Substring(5)`. This is two copies of the same idea, each tied to the length of its keyword. `Touch` splits that string, resolves each word with `Find`, and if any is null it echoes the entire `names` string back. For something like `drag a b c` where only `b` is missing, the user cannot tell which one failed. I'll let `tap` fall through into `drag` and pass `string.Join(" ", words.Skip(1))`, so both build their argument from the already-split words. Inside `Touch` I keep the split words in a local. On failure I report `words.FirstOrDefault(w => Find(w) == null)`. Calling `Find` again for the lookup is cheap, and this only happens on the error path.

There is one edge case. With no names at all, `targets.Length == 0` still triggers the error, `FirstOrDefault` yields null, and the message ends with nothing after "named". That is no worse than before, when the empty string was echoed. While I'm here, the `call` check runs `Find(words[1])` twice. I'll collapse it to `?.` with `== false`. A null object still skips the error and goes to `Send`, as it does today.

A test should run a drag over several names with one in the middle missing and assert that only that name appears in the message. It should also check that `tap x` still works after the fallthrough.